Several test classes each write the plugin's config file before startup in their own way. Some use a `Cfg` helper method, some use a `Cfg` path property, and others repeat the file name inline. The setup should be one consistent step, so that the config filename and directory handling live in one place and tests read alike.

This test, CraftingLeavesProtectedSlotsAndEquippedItemsAlone, creates ConfigDir and then writes "RenraRel.VikingCraftingAndQuickDeposit.cfg" inline before calling World(). The same few lines show up elsewhere in slightly different forms: nested Directory.CreateDirectory(...).FullName, a Cfg(string) method on one base, and a Cfg path property on SupplyTest. So the config filename is spelled out in many places, and a rename or typo would only break some tests.

I'm putting a ConfigFile path and a PresetConfig(text) writer on the shared base class next to SpawnPlayer and Load. The writer creates the directory and writes the file. That way every test, including this one, just passes the section text. Because the method creates the directory itself, callers no longer need to. I'm keeping it as a base helper rather than promoting one of the subclass Cfg members, because those clash in shape (one is a method, one is a property).

The config text here stays exactly the same, FavoriteSlots = 0:0. The test should still show that protected slot 0:0 and equipped items survive crafting.